One of the core tests logs in through the default server, so it writes the server's parameters and the DefaultServer value into the current user's real registry and tries to put them back afterwards. A run that stops midway can leave the developer's own default server changed. On a machine without the client's connections key, the test fails before it checks anything. The server-side tests also build their own signed-in web service instead of sharing one helper. Tests should stop touching the user's default server and should share that one way of signing in.

WebServiceOfTheContextLogsInToTheDefaultServer reads DefaultServer from Software\THRU\Client\Connections. It then calls UpdateConnectionParameters with ServerKeys.Default, and in a finally block deletes the server's subkey and restores or deletes DefaultServer. That restore only works if the finally block runs. If the process dies, the user's own default server stays changed. It also calls OpenSubKey(Connections).GetValue with no null check, so where the key doesn't exist yet the test throws before it reaches its assertions. The cause is the choice of ServerKeys.Default: only that key reaches the shared DefaultServer value.

I could make the cleanup more robust, but any test built on the default key still writes to a setting the user relies on. SignedInService already registers the parameters under the server's own key, after reading it once, and hands back a silent web service. That covers a silent web service of the factory logging in on its first call. So I'm removing this test and the Connections constant, and dropping the Microsoft.Win32 using, which nothing else in this file needs. The Model class and PasswordLoginOpensASessionAndAWrongPasswordIsRefused stay. What I lose is a test that specifically exercises the ServerKeys.Default path. That is a deliberate trade. It's worth checking whether that path is covered anywhere that doesn't write to the user's registry.

Alongside this, ServerJobsTests drops its WithService helper and its folder test and uses SignedInService. SignedInService needs a password argument so a wrong password can be tested, and a GUI invoker so the dialog behaviour can be tested. With those, ContextTests can pin down the behaviour that matters. A refused password fails at once on the silent web service. The interactive one shows LoginDialog on the context's GUI thread, and cancelling that dialog fails the call.